In network matches, when the attacking user changes a runner's target base (sends a halfway runner back, or sends a runner on to the next base), the opponent's client never learns about it. The two clients' runner states then drift apart. The opponent should receive each such user-driven change so both sides stay in sync.

Right now, the user-triggered runner handling in OffenceFunction switches on runner.currState. A halfway runner is set to halfway_return. A runner in run or movestop gets runnerAIMgr.SetBaseRun toward targetBase when IsEnableRun2TargetBase allows it. A later path also calls SetBaseRun once passCondition1 and the run check pass. All of these change local state only, so in a network game the other side keeps simulating the old target. The protocol layer probably already has OnSend_N_MATCH_ATTACKER_CHANGE_TOBASE on Instance.matchProtocol, which takes the player role, runState and currentBase. That needs confirming, and the receiving side should be checked too.

I'll add one small helper that sends only when gameMgr.isNetworkGame is true. I'll call it right after each state change, before the early returns, so offline play doesn't change. Keeping one helper beats copying the guard into three branches. The helper reads runState and currentBase after the change, so the new values go out. A test should check that exactly one message goes out per user change in network mode, none goes out offline, and none goes out when IsEnableRun2TargetBase fails.